The code that finds the starting income year for the dividend calculation keeps that year in a local variable whose name does not say what it holds. In this form it is called kvartalInkomstAr, which suggests a quarter. In the sibling form doing the same lookup it has yet another name. Readers are misled about what the value means. Both places should use one name that says it is the income year of the entry (ingång), with behaviour left exactly as it is.

The method sorts the change table by "Datum ASC" and walks the rows. It takes column 2 of the first row where that column is non-empty and the double in column 3 is above zero. It strips dashes, turns the date into a year with Date.ConvertDateToYear, lets ManuellIngangInkomstAr override it when ManuellIngang is set, and then parses it with int.TryParse into startYear. The value is the income year at which the holding starts. The local name kvartalInkomstAr implies a quarter, which it never is. The other form doing the same derivation uses ingAnskVarde, which reads like an acquisition value. I want a single accurate name, ingangInkomstAr, in both places, so the two copies are visibly the same logic.

I am keeping this to a pure rename of the local. I am not pulling the shared lookup into a helper, even though the duplication suggests it. The two forms diverge right after parsing: this one raises the year to at least 2006 and shifts it from 2009 on, while the other clamps it to 1991. Merging them is a separate decision. Every use of the variable has to change: the declaration, the assignment in the loop, the ConvertDateToYear call, the manual override, and the TryParse. Because it is a local, nothing outside the method depends on it. Existing behaviour is left alone, including the empty-year case where nothing is imported and the (double) cast on column 3. No new test is needed beyond confirming that the imported rows are unchanged for a given table and for the manual override.